The native target's compiler reports its target code id using the RuntimeSourceNative64 and RuntimeSourceNative32 values. It needs to report the x86 Windows code ids for 64-bit and 32-bit hosts instead, so that compiled code is identified consistently with the rest of the code id scheme.

Today the TargetCodeId property returns CodeId.RuntimeSourceNative64 when Environment.Is64BitProcess is true, and CodeId.RuntimeSourceNative32 otherwise. The code runs in-process, so the host bitness has to decide the id. That part is right and stays. What is wrong is which CodeId members it names. The wanted ids are the x86 Windows ones: kx86Win64CodeID for a 64-bit host and kx86WinCodeID for a 32-bit host. I keep the ternary on Environment.Is64BitProcess and change only the two members. I also update the comment so it no longer names the RuntimeSourceNative values. I am not adding a separate platform check, because the comment says the bitness of the running process is what matters.

Anything that compares against the old RuntimeSourceNative ids probably needs a look, such as cache keys or code lookups keyed by TargetCodeId. A test should pin down that TargetCodeId matches the expected x86 Windows id for the current process bitness.